The camera login name and password are written literally into every session request, and once inside the session-start URL itself. Anyone pointing the viewer at a camera with different credentials has to rebuild the program. They should come from the application's settings, defaulting to the current values.

Right now the session_finish, session_start and session_continue calls each pass the literals "root" and "password" to http.getSession. The start call also embeds them in the URL as root:password@host, on top of passing them as arguments. Because the values are scattered as literals, a camera with other credentials cannot be used without editing code. I am adding two application-scoped string settings, CameraUser and CameraPassword, to the generated Settings class, with defaults "root" and "password" so existing setups keep working. The alternative of a shared constant in the form would still need a rebuild, so settings it is.

The call sites then read Properties.Settings.Default instead. I am dropping the user:password@ prefix from the start URL so credentials only travel through getSession's parameters; probably getSession applies them as request credentials, but that still needs a look. The app.config should get matching entries too. A test should confirm that changing the config values changes what getSession receives for all three calls.